The hive lookup accepts the short forms HKCR, HKCU and HKLM as well as the full hive names. Registry paths should be recognised only by their full hive names, still case-insensitively, so that hive spelling stays consistent and short forms no longer resolve to a hive.

Right now gethive takes the part of the key before the first backslash, upper-cases it, and maps either the full name or its short form to Registry.ClassesRoot, CurrentUser or LocalMachine. Anything else returns Nothing. I want only HKEY_CLASSES_ROOT, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE to match. A short form will then fall through to Nothing like any other unknown prefix. The ToUpper call stays, so matching is still case-insensitive. The doc comment that promises the short forms is now wrong, so I'll reduce it to a plain comment.

Callers that build paths with a short form will now get Nothing back. I still need to check each caller of gethive, such as delkeytree, to see how it handles that. The test that deletes the tree with "HKCU\Software\MDTest" must switch to the full name. Writing it as lower-case hkey_current_user also pins that case-insensitive matching still works. The test calls delkeytree twice, probably to confirm that deleting an already missing key is tolerated.